In authoring mode the editor should ask which episode to open after a project is chosen, rather than opening the project's first episode on its own. Editor users need to choose the episode to work on. The tests have to follow this: the default tests the episode prompt, and a test that wants automatic loading turns it on.

The host setup is going to set AutomaticalyLoadFirstEpisode to false by default, so in authoring the episode chooser appears after the project is picked. In this test file, ChoosingAProjectAndAnEpisodeInAuthoringOpensTheEpisodesBook switches the flag off by hand before signing in. With the new default that line only repeats the default, so I drop it and let the test rely on the host. WithAutomaticLoadTheProjectsFirstEpisodeOpensWithoutAsking currently counts on whatever default is in place. Once the default changes it would stall at the episode chooser. So it now has to set the flag to true itself, after Start and before SignIn, as the other test did.

Other helpers in the tests that open a project in the editor also need to click through Login/EpisodeChooser. The shared choose helper does this only when the mode is Authoring. Other modes probably skip the chooser, which still needs a look. Both tests here should pin down their behaviour: one with the chooser, one without it.